The network variable name editor in this custom control mishandles short and unprefixed names. A name shorter than three characters leaves the name box empty. Any other name loses its first three characters even when they are not an nvi or nvo prefix. Validating an empty name crashes instead of rejecting it. Names of any length and prefix should display correctly, and empty names should be refused cleanly.

In the name setter, `value.Substring(0, 3)` throws for names shorter than three characters, and the catch leaves `_name` empty. Even when it succeeds, `_name.Text` is always `value.Substring(3)`. So a name like "myVar" shows as "ar" with a blank flow label, and saving writes back the truncated name. The fix is to take at most `Math.Min(3, value.Length)` characters as the candidate prefix. When that prefix is not nvi or nvo, I clear `_flow` as well as `txtFlow.Content`. Then `value.Substring(_flow.Length)` strips exactly the recognised prefix, and an unprefixed name is shown whole. A null value still throws on `.Length` and falls into the catch, and I update the comment to say so.

In validation, `newvarname` is built from `txtFlow.Content` plus `_name.Text`. When both are empty, `Substring(0, 1)` throws. I put a `Length == 0` check first in the OR chain so it short-circuits and the empty name is rejected with the other invalid cases. Tests should cover "nviFoo", "NVOx", "ab", "", "myVar" and an empty save. A name of exactly "nvi" should show flow "nvi" and an empty name box.